On the synoptic page, the forcing commands currently act on every notifiable device on the page. They should act only on devices that belong to the matrix line tied to the forcing button. Today, forcing one line also sends commands to devices on other lines that the operator never meant to touch. This is wrong on installations where several matrix lines share a synoptic page. The password-level check must stay as it is. Every forcing action needs the same rule, so that all commands target a single line.

Each forcing handler in this class follows the same pattern. It loops over `syn1.digitalSynoptic1.synoptDevices`, takes the `Device` out of each `DeviceStruct`, and, if `Notificable` is true, goes on to compare `syn1.synoptic.PasswordLevel` against the device's `PassLevel` before acting. There are about a dozen such blocks. Nothing in that filter mentions a matrix line, so every notifiable device on the page is hit, whatever line it sits on.

The cause is simply that the filter is too broad. Each device already carries a `MatrixLine` value. The forcing button, `btnForcing`, probably records which line it refers to in its `Tag`. The handlers never compare the two, which is why forcing spills across lines.

The smallest fix is to tighten the existing `if` in each block. I'll add a second condition that `unaPeriferica.MatrixLine` equals `Convert.ToInt32(btnForcing.Tag)`. Other shapes are possible. I could skip devices of other lines early with a `continue`, or pre-filter the collection once and share it between handlers. I could also factor the dozen near-identical loops into one helper. That refactor is tempting, but it is a much larger change and invites regressions in blocks whose bodies differ slightly. Widening the one condition keeps the password check and the rest of each body untouched, and makes the new behaviour obvious at every site. One block sits at a deeper nesting level than the others, and it needs the same edit.

There are a few edge cases. `Convert.ToInt32` on the `Tag` throws if the Tag holds something non-numeric, so I should probably check how `btnForcing.Tag` is assigned. If it is null, `Convert.ToInt32(null)` returns 0. The handlers would then quietly match only devices on line 0 instead of failing loudly, which is worth knowing. If `MatrixLine` is not an `int`, the comparison still needs to compile sensibly, and I'll confirm its type. Re-converting the Tag on every iteration costs very little, but computing it once before the loop would be cleaner. I'll keep it inline for consistency unless that turns out to be awkward. Devices whose line does not match are now skipped entirely, with no message. That seems right, since they are out of scope rather than refused.

No other code file needs to change for this. I do want to check that the button's `Tag` is actually kept up to date when the operator switches line. If it isn't, the filter will target the wrong line. I'll also look for any other handlers in the class that loop over `synoptDevices` for forcing but don't share the exact pattern, so that none is missed.

A test should set up a synoptic with notifiable devices on at least two matrix lines, set the button's `Tag` to one of them, and trigger each forcing action. Only devices on the tagged line should receive the command. Non-notifiable devices on that line must still be excluded. Devices on that line with a `PassLevel` above the current password level must still be rejected as before. A case where the `Tag` is missing or non-numeric would pin down that failure mode too.